Two things go wrong in build mode. When I open the builder on a block, the camera ends up 2 units off each side and 5 above the block, but it is not looking at the block, so I have to hunt for my construction. And when I upload a model for a building that is already placed, that building gets listed a second time. Saving then stores it twice instead of once, with the uploaded model's id. I want the camera to face the block on entry. I want an uploaded model to stay a single entry that carries the uploaded id through save. The tests should cover both.

When the builder opens, the city code sets `InitialePlace` to the block position plus (2, 5, 2), calls `LookAt` on the block, and binds the camera to the block's `BuilderCollider`. The orientation is computed from wherever the camera transform happens to be at that moment, not from `InitialePlace`. The camera then appears at the right spot but with a rotation aimed from its old position. The fix is to move the transform to `InitialePlace` before `LookAt`, so the aim is computed from the real start point.

For the model problem, `AddModel` appends a new entry every time it is called, after the building-limit check. Uploading a model for a game object that is already in `Models` calls it again with the real unique id, and that adds a duplicate entry instead of replacing the "must-upload" placeholder. I'll look the object up first. If it is already listed, I only update its `ModelUniqueId` and return. That also skips the limit check, which is right, because nothing new is being added. Deduplicating at save time instead would leave the in-memory list wrong and hide the bug from anything that reads `Models`.

The test changes matter more than the fixes themselves. In the builder-button test I'll keep the position assertion and also check that the camera's forward is near the normalized vector from the camera to the block. I'll run that test on B1 rather than A1. Probably the camera's previous state happens to line up better for A1, so using another block makes a stale orientation more likely to show up. That test's final check that no construction exists then has to name B1 as well.

Pointing the camera down at the block changes the starting view for every other builder test. The camera-movement, placement and duplicate tests assume a level view along the world's forward. I'll add a small helper, `LookLevel`, that feeds a `CameraLook` action built from the current yaw and pitch. It is meant to cancel them and return the camera to level. I still need to confirm that the look action's axis mapping and signs really bring the camera back to level. If they don't, those tests will fail in confusing ways rather than at the helper.

The upload test currently uses `Assert.Contains`, which passes even when the model is listed twice. I'll tighten it to `Single` on the entries for that game object, asserting the uploaded id. Then I'll press G, wait until the scene leaves build mode, and assert that the stored construction for A1 has exactly one building carrying the asset id, and that the stored file bytes still match the uploaded glb. That pins the whole path: one entry after upload, one building saved, the same model behind it.